The example console program that drives the library's shared-memory, SQLite and port-probe entry points calls into Module1 through opaque names such as bvt, bvu, bvv, bvx, bvy, cyn, cyq, startgenericbuilt, ATL.ay and ATL.bi. Nobody reading it can tell that bvt creates a mapping or that cyq returns a string's characters. The library's helpers are being given descriptive names across the project, and this example has to follow so that it still builds and so that it shows readers clearly how to create, open, query and close shared memory.

The example program has a small Str helper. It allocates four bytes with Module1.@new, treats them as an ATL.ay, and assigns a managed string into them through cyn. Shm builds a CSharedMemory with 256 bytes through CSharedMemory_startgenericbuilt. The shm-write branch calls bvt with 0 and checks bvy. It then copies up to 255 bytes of the text, obtained through cyq on an ATL.bi cast, into the view pointer at offset 16 and writes a terminating zero. It prints bvy, bvx and the error at offset 40, and finally calls bvv. The shm-read branch does the same with bvu(m, 1). The sql branch constructs the provider through the bare startgenericbuilt, and probe passes cyq's result to _FnDetect.

Nothing about the behaviour is wrong. The trouble is that the callee names say nothing. The library side is renaming these members: bvt to CSharedMemory_Create, bvu to CSharedMemory_Open, bvv to CSharedMemory_Close, bvx to CSharedMemory_AlreadyExisted, bvy to CSharedMemory_IsOpened, cyn to CStringT_operator_assign, cyq to CSimpleStringT_GetString, the constructors to *_Construct, and the types ATL.ay and ATL.bi to ATL.CStringT and ATL.CSimpleStringT. Once that happens, this file stops compiling unless I follow. I could keep thin alias wrappers under the old names, but that would leave two vocabularies in play and gain nothing. So I rename the call sites directly.

This is meant as a pure rename, so every argument stays as it is: the 4-byte allocation, the 256 size, the read-only flags 0 and 1, and the raw offsets 16 and 40. The cast from the string object to the simple-string base type also stays, just under the new type names. One thing needs care: the bare startgenericbuilt becomes CTextMessageProvider_Construct. That name matches the CTextMessageProvider allocation it is given, while the result is still cast to CSQLiteDataProvider*. I keep that cast exactly as it is and don't try to rationalise it here. I also leave the hand-rolled offset arithmetic alone. The tests read the same fields through m_pView and m_dwLastError, but switching this example to those names would be a separate change.

Other files have to move in step. These include the Module1 partial that defines CSharedMemory_Create and its LockMutex/UnlockMutex pair, the CPerson, CReportFile and critical-section helpers, the app entry point with CAXWeatherStationApp_Construct and CAXWeatherStationApp_Destroy, and the LibraryTests helpers. I'll probably need to grep the whole project for any leftover old identifiers, such as bvt, cyq, ATL.ay or startgenericbuilt, because one leftover breaks the build.

For verification, the existing SharedMemoryCreateOpenClose test already pins down the semantics under the new names. Create on a fresh name reports opened 1, existed 0, error 0. A second Create reports existed 1. Open with a size larger than the block fails with error 5 and mapping -1. Close resets the mapping to -1 and the view to 0, and it can be called twice. Running the example's shm-write in one process and shm-read in another should still print the same text as before the rename.